GenerateOemVersionInfo only works when both arguments are really PatchInformationOem. Any other PatchInformation makes it throw InvalidCastException instead of producing version info, and its doc comment warns callers about this. Working out the from/to OEM versions should work for any PatchInformation, without callers needing to know the runtime subtype. The rule for the starting version stays the same: use the current metadata when it has a display version, otherwise use the Version table.

Right now every access in GenerateOemVersionInfo casts to PatchInformationOem. That covers reading OemDisplayVersion from currentMeta, OemComponentName for GetOemCurrentVersion and the warning log, and OemDisplayVersion on patchInformation for the target version. The signature takes the base PatchInformation, so the compiler accepts any instance, and the cast only fails at runtime. Once OemDisplayVersion and OemComponentName can be reached through PatchInformation itself, the casts are just a hazard. I drop them and read the members directly. That is better than adding a type check with an early return, which would quietly skip version info instead of fixing the contract. I also trim the doc comment's warning about InvalidCastException. The project configuration uses the same pattern when it reads ConnectionString and DBProvider off webConfig, and there the casts go away while the null-conditional with an empty-string fallback stays.

The behaviour otherwise stays as it is. A null currentMeta, or one with an empty OemDisplayVersion, still falls back to the Version table. An empty result from GetOemCurrentVersion still logs the warning with the component name and returns (null, null). A null patchInformation failed before and still fails. Tests should cover four cases: a plain PatchInformation accepted without an exception, the metadata version taking priority when it is set, the fallback to the Version table, and the (null, null) result together with the warning when no current version exists.